Tackle outcomes are inverted. A player with high StealProbability facing a carrier with low ControlPower almost never wins the ball, and a weak tackler against a strong carrier almost always does. A steal should succeed with probability equal to the tackler's skill weighed against the carrier's control.

GetStealBallProbility averages the tackler's StealProbability with one minus the carrier's ControlPower. The code there calls that average probility. The function then draws a random float between 0 and 1.0 and returns true when the roll is greater than or equal to probility. So the chance of success is one minus the average, which is backwards. A perfect tackler (StealProbability 1) against a carrier with ControlPower 0 gives an average of 1. Success then needs a roll of at least 1, which practically never happens.

I could invert the averaged value instead, but the variable name and how it is built already say it is the success chance. The clean fix is to flip the comparison to <= and rewrite the comment to match. At the extremes this works out: with an average of 1, any roll in range succeeds. With an average of 0, only a roll of exactly 0 would pass, and that is probably rare enough. A test should pin both extremes over several calls, expecting always true for a strong tackler against a weak carrier and always false for the reverse. Other callers that relied on the inverted result may still need a look.